Two test classes each keep their own private helper for simulating a drag of the ShortcutBar gripper by a vertical offset. The helpers do the same thing: press at the gripper's center, move by dy, release. One is called DragGripper and the other Drag. This duplication means a change to how a gripper drag is simulated has to be made twice and could drift. I want a single shared way to drag the gripper, used by both test classes, with test behaviour left as it is.

Right now this test class defines a static DragGripper(ShortcutBar bar, int dy). It takes the center of bar.GripperBounds through TestSupport.Center, then sends OnMouseDown there, OnMouseMove to the point shifted by dy, and OnMouseUp at that same shifted point, all through TestSupport.Mouse. The other ShortcutBar test class has an identical private Drag method. Both already lean on TestSupport for Center and Mouse, so the natural home for the shared routine is TestSupport itself, next to its existing click helper that does mouse-down and mouse-up.

I'll add a public static DragGripper to TestSupport with the same body. That file then needs a using for Talterex.WinForms.Controls.ShortcutBarBase so it can name ShortcutBar. I'll delete both local copies. Every call site here, in the free-resize test and in the expand/collapse test, becomes TestSupport.DragGripper with the same arguments. The other class's Drag calls get the same treatment. I'm keeping the name DragGripper rather than Drag because it says what is being dragged, and TestSupport is generic. Putting the helper on a shared base test class would also work, but the classes already share a static helper type, so that would add structure for nothing.

The point sequence and the dy arguments don't change, including the negative values for expanding and positive values for collapsing. So the assertions on ExpandedLines and ClientBounds.Height should behave exactly as before. No new test is needed. The existing tests passing unchanged is the check that the move is faithful.